Settings can today be read only from the root, by handing over a full path and a default each time. Code that works on one branch, such as a section for one window or module, has to rebuild long paths for every read. There is no way to get hold of a branch, to make sure a branch exists, or to read the value a branch stands for. Callers want to get a branch node from a path, created if missing or absent if nothing is set, and read values relative to it. They also want to read a value without spelling out a default when the type's default will do.

Right now a Setting keeps its named values in _dictValues and its sub-nodes in _dictChildren (case-insensitive), with _objSync guarding them. Reads go through GetValue<T>(strPath, tDefault), which resolves the path with _Resolve to a parent node and a final name. A node knows nothing about where it sits, so a child handed out on its own cannot say what value it stands for. To let callers hold a branch and read "its" value, I give each node a back-reference: _settingOwner and _strOwnName. These are set whenever the node is reached by the new navigation. GetValue<T>(tDefault) on a node then simply asks the owner for the value under its own name. I prefer this to copying the value into the child, because a copy would go stale once the owner's value changes.

AddPath walks the path split on '/', skipping empty parts. It creates any missing children under each node's lock and records the owner on each step, and an empty path returns the node itself. GotoPath resolves without creating anything and returns null when neither a child nor a value exists under the last name. When only a value exists, it returns a fresh, unattached node whose owner is set, so GetValue(default) still reads that value. A node with no owner, such as the root or one just loaded from JSON, returns the default. I'll check that the two new private fields stay out of serialization, since only members marked JsonProperty are probably written. The owner fields are assigned outside the lock. That should be harmless, because each assignment writes the same owner for the same child.

The shorthand GetValue<T>(strPath) passes default(T). I need to confirm overload resolution: for GetValue<string>("x"), both the path form and the own-value form fit, and the path form should win because its parameter is not generic. Tests should cover these cases. AddPath creates the intermediate nodes and returns the same node on repeat calls. GotoPath returns null for a missing path and reads a leaf value through the node it returns. An ownerless node gives the default. GetValue<string> with a path resolves to a path lookup.